Signing a PDF with this routine writes an intermediate "Temp.pdf" into whatever the current working directory is. It then copies that file to the output. That breaks when the directory is not writable, collides when two signings run at once, and leaves stray files behind. The signature digest is also computed with SHA-1, which current validators increasingly reject. The routine should produce the signed output without any intermediate file on disk, and it should digest the signed byte range with SHA-256. Sibling signing routines should behave the same way.

Right now the method reads InputFile fully into a byte array. It then opens a FileStream on the relative path "Temp.pdf" and hands it to PdfStamper.CreateSignature. After PreClose it hashes appearance.RangeStream with a SHA1CryptoServiceProvider and passes the hash to GenerateHashAndSignToken. If a signature comes back, it closes the appearance with the padded contents and does File.Copy("Temp.pdf", OutputFile, true). The temp path depends on the working directory, and concurrent callers clobber each other. The file also lingers. I could pick a unique name under the system temp folder and delete it afterwards, but that still touches disk and needs cleanup on every path. The input is already held in memory, so a MemoryStream for os is simpler. After appearance.Close I write os.ToArray() straight to OutputFile.

Other routines in this library close the output stream themselves after Close, with a comment that the port's Close leaves the stream open. Reading the buffer with ToArray works whether or not the stream is still open, so the order is not a concern here. In the else branch nothing is written, which is the behaviour I want to keep.

For the digest I swap SHA1 for SHA256CryptoServiceProvider and keep the same TransformBlock/TransformFinalBlock loop. I still need to check that GenerateHashAndSignToken, and the PKCS#7 it builds, labels the digest algorithm as SHA-256 rather than assuming SHA-1. I also need to check that contentEstimated leaves enough room for the signature that comes back. The sibling signing methods get the same stream and hash change. A test should sign a sample PDF from a read-only working directory, confirm no Temp.pdf appears, and check that the output validates with a SHA-256 digest.